The class that owns the native observer registration is named `NativeModelObserver`. The observer type passed to `NativeRecords.CreateObserver<...>` has the same name, and only a `global::` prefix tells them apart, which is easy to misread. The handle needs a name that clearly marks it as a handle and matches its model-handle counterpart.

Right now `NativeBackedViewModelBase` keeps a `global::NativeModelObserver` field, builds it from the model pointer, and then `reset`s it with `NativeRecords.CreateObserver<NativeModelObserver>(RaisePropertyChanged, changedProperty)`. The unqualified name in that generic argument probably resolves to a different type than the `global::` one. So one line relies on a prefix to pick between two same-named types, which invites mistakes. The sibling class is already called `NativeEditableModelHandle<T>`. I'll rename the observer handle class to `NativeEditableObserverHandle` instead of adding a using alias, because an alias would hide the clash in only one file. Its behaviour stays the same: it still allocates the record from the model.

The type argument to `CreateObserver` stays `NativeModelObserver`. Every place that uses the old handle name has to change:
- this base class
- the work-offset view model
- `ShapeCategoryCollection`
- the derived `AdvancedModelObserverHandle` and `NativePassObserverHandle`, whose base type changes

The start-action file's generic `ModelObserverHandle` gets a more specific name, `StartActionObserverHandle`, in the same pass. Nothing at runtime should change. A build should confirm the names resolve. A test should check that a change to the model still raises `PropertyChanged` with the configured property name, and that disposing releases the observer.